The C# wrapper for the Java `UserSettingsFactory` in the profile UI package is incomplete. From C# it exposes almost nothing beyond its type information. There is no way to serialise `UserSettings` to and from `JSONObject`, to create the instance from JSON, or to hand the factory a `BitmapUtils`. Callers that work with the factory through its base type also cannot reach the Java `fromJSON`/`toJSON`/`instantiateObject` behaviour. Please expose these Java members so the factory can be used from C# like its Java counterpart, with strongly typed `UserSettings` parameters where the Java signatures use them.

Right now the wrapper class ends with a `ThresholdType` property that returns `typeof (UserSettingsFactory)`, and the Java methods on the class have no C# surface. The Java side has four members I need: `fromJSON(JSONObject, UserSettings)`, `instantiateObject(JSONObject)` returning `Object`, `setBitmapUtils(BitmapUtils)`, and `toJSON(UserSettings, JSONObject)`. The other wrappers in this binding, such as `ProfileLayoutView` and the comment and activity views, already use one JNI pattern. Each caches a static method ID that is looked up lazily against `class_ref` and packs arguments into a stackalloc'd `JValue` array. It makes a virtual call when `GetType () == ThresholdType` and a nonvirtual call through `ThresholdClass` otherwise. I'll follow that pattern exactly so this class behaves like the others.

The awkward part is the type hierarchy. The base factory type probably declares `InstantiateObject(JSONObject)`, `FromJSON(JSONObject, Java.Lang.Object)` and `ToJSON(Java.Lang.Object, JSONObject)` in terms of `Java.Lang.Object`, because Java generics erase to `Object`. The concrete Java class narrows the parameter to `UserSettings`. In C#, a method whose parameter is `UserSettings` cannot override one whose parameter is `Java.Lang.Object`. So the typed `FromJSON` and `ToJSON` become new `protected virtual` overloads that keep the Java visibility, and I add two small `protected override` bridge methods with the erased signatures. Each bridge calls `JavaObjectExtensions.JavaCast<UserSettings>` on the argument and forwards to the typed overload. `InstantiateObject` has no narrowed parameter, so it can be a plain `public override` that returns `Java.Lang.Object`.

I considered making only the erased overrides call JNI directly with the `Object` argument. That would work at the JNI level, but C# subclasses would lose the typed hook, and the Java descriptor in the `Register` attribute would not match a method with that C# signature. I also considered a cast instead of `JavaCast`. A C# cast fails when the peer was created as a plain `Java.Lang.Object`, while `JavaCast` checks the Java instance type, so `JavaCast` is the better choice. `SetBitmapUtils` is a public virtual method with the same shape as the one on `ProfileLayoutView`.

There are edge cases to check. If a null settings object goes through a bridge, I need to confirm that `JavaCast` returns null instead of throwing. Otherwise `toJSON` with a null argument fails in C# before Java sees it. A wrong-typed object should fail in the cast with a clear error, not inside JNI. The `else` branch looks up the method ID on `ThresholdClass` on every call instead of caching it. That is slower, but it matches the existing members, and I'll leave it alone here.

Other things have to change as well. Each method needs its static `IntPtr id_...` field. Each `Register` attribute names a `Get..._Handler` connector, so the matching static delegate field, getter and native callback have to exist for C# subclasses to override these from Java. I still need to check that the base factory wrapper actually declares the three members I'm overriding, and with exactly these signatures and access levels. Otherwise `override` will not compile. The `BitmapUtils` wrapper also has to be bound.

Tests should pin down a few things. Calling `ToJSON` through the base type with a `UserSettings` must fill the `JSONObject` the same way the Java `toJSON` does. `FromJSON` must round-trip that data back into a `UserSettings`. `InstantiateObject` must return something that `JavaCast<UserSettings>` accepts. A C# subclass that overrides the typed `FromJSON` must be reached when Java calls `fromJSON`. `SetBitmapUtils` must forward without error. Null handling in the bridges is also worth asserting.